In UserData, the experience bar's scale is assigned through a doubled assignment, with expBar.transform.localScale set to itself being set. This happens in two places. It works but reads like a typo and confuses anyone maintaining the exp bar code. The assignment should be written once, with the bar's behaviour unchanged.

In both places where UserData resizes the experience bar, it computes a dividend. That is the fraction of progress between lastLevelExperience and experienceToLevel, multiplied by 63. It then writes expBar.transform.localScale = expBar.transform.localScale = new Vector3(dividend, y, z). Chained assignment in C# evaluates right to left. The inner assignment sets the scale, and the outer one assigns that same value again. The effect is just a redundant setter call on the Transform. It is almost certainly a copy-paste slip that was duplicated into the second method along with the surrounding code.

I'll collapse each line to a single assignment and keep the same Vector3, preserving y and z. The computed x value stays untouched, as do the 63 multiplier and the Debug.Log calls around the second site. Behaviour should be identical. A quick check that the bar's localScale.x still matches the computed dividend after gaining experience is enough. Nothing else needs to change.